In the bow secondary-draw stamina code, the local that holds the per-tick drain before equipment modifiers is named `drainOut`. The name reads like an output value, but it is the base rate, which makes the full-charge halving and the modifier math harder to follow. Rename it so it plainly reads as the base drain.

The input patch reads `sec.m_drawStaminaDrain` into `drainOut`. It halves that value when `pct >= 1f`, so holding at full charge costs half. Then it computes `drain` as the value plus the value times `GetEquipmentAttackStaminaModifier()` and passes `drain` into `ModifyAttackStaminaUsage` by ref. The final figure that actually leaves this step is `drain`, not `drainOut`, so the current name suggests the opposite of what the variable is. I am renaming it to `baseDrain`, which describes it as the unmodified rate that the modifier math builds on.

This is a pure rename inside one method. The halving condition, the modifier formula and the stamina and eitr checks stay exactly as they are. I should check that no other use of `drainOut` remains later in the method, since it is local and any leftover reference would fail to compile. No test needs to change. Existing behaviour, such as the drain at full charge being half the drain below it, should still hold.